In the TactileAnimator editor, the two private helpers that copy a frame image entry and a tween entry name their parameter `data1`. That name says nothing about the parameter's role. In the tween helper it also sits awkwardly beside the tween's own `data` field, so a reader can easily confuse the two. Please give the parameter a name that makes plain it is the object being copied from. The XML documentation should match. Copy behaviour must not change at all.

Right now `copy_image_data` takes a `Battle_Frame_Image_Data` called `data1` and returns a new instance built field by field. The fields are blend_mode, flipped, frame_id, loc, opacity, parent_index, rotation and scale. `copy_tween_data` works the same way for `Battle_Animation_Tween_Data`, copying layer, data, start_frame, function, end_frame, interval_type, interval, magnitude, period and offset. The trailing "1" in `data1` suggests there is a `data2` somewhere, but there isn't one. In the tween helper, `data1.data` reads like a stutter and hides which side of the assignment is which.

I'll rename the parameter to `source` in both methods. I'll also update the `<param name>` tags so the XML docs stay in sync; otherwise the compiler probably warns about a mismatched param name. `source` fits the existing comments, which already talk about not touching "the source object." A longer name like `original_data` would stretch the already long one-line initializers without adding anything.

I'll leave the initializer bodies exactly as they are: same fields, same order, same shallow assignment. The comments say any field added to these types must also be added to the copy. That stays true, and this rename is not the place to change it. Both methods are private, so any callers are inside the class, and nothing outside breaks.

No new test is really needed for a rename. If the project already has copy tests, they should still pass unchanged: a copy should carry every listed field, and editing it should leave the original alone.